While an upgrade is downloading, the download-and-backup window starts backing up the card almost at once, before the upgrade packages have actually arrived. It should wait until every package of the order (program, data and, for three-package orders, map) is in the download folder, and show real progress until then. The backup copy should also be finished before the window moves on. There is also no way to stop an upgrade from this window. Users need a Cancel button that pauses the work and asks for a cancel reason, the same way cancelling works elsewhere.

Today `Common_OnDownAndBaking` keeps the device and starts `DownAndBak` on a background thread. That loop polls `DownManage.GetDownloadsbyName` for the device once a second and averages the progress of its downloads. When there are no downloads yet, it treats progress as 100. It leaves the loop once progress reaches 100 and then calls `Backup()`. The trouble is that frmChooseDownType does not queue every package at once: it adds one per second. So the first poll can easily see an empty list, or only the first package finished, and the loop exits early. The backup then runs while the upgrade is still downloading.

Progress is the wrong signal for "done", so I want to stop on the files themselves. To do that the form needs the `SetupPara` that comes with the event, and today it is thrown away. I'll keep it in a field. At the start of `DownAndBak` I'll build the download folder from the `filedown` setting in system.ini plus `DownLoad\`. The expected package names come from `para`: `LocalAppFileName` and `LocalDataFileName`, plus `LocalMapFileName` when `DownFileCount` is 3. The loop breaks only once all of those files exist. An empty download list now shows as 0 rather than 100, so the bar does not jump to full before anything is queued.

There are two things I still need to check. First, whether the downloader writes straight to the final file name or to a temporary name that it renames when complete. If it writes in place, File.Exists could turn true while a package is still partial. Second, whether older package files can be left in that folder from an earlier run, which would satisfy the check too early. Both depend on DownManage and the cleanup code, not on this form.

The backup copier `bakCopyFile` is constructed with default settings. If the copy runs on its own worker thread, `Backup()` returns before the copy is finished. Suspending our thread would also not pause the copy. Setting `isThread = false` makes the copy run on the calling thread and return only when it is done. I'm making the same switch for the install, data-copy and cancel copiers, so all of them behave the same way.

For cancelling, I'll add a Cancel button beside the percentage label, following the layout used in the setup window. It first refuses with a message if no device is linked, and logs the action through `Common.stat`. It then suspends `bakTh` if that thread is alive, catching `ThreadStateException` in case the thread ends in between. It pauses the downloads through `Common.DownLoadStartPause(false)` and opens `frmCancelReason` modally with `para`. That dialog either confirms the cancel or resumes the work on "continue". I need to make sure it resumes the thread and restarts the downloads. `Thread.Suspend` is deprecated, but the setup window uses it as well, and a copy running on our own thread makes it actually stop the work.

A test should go through the card order path: frmUpdate, then frmChooseDownType with two packages. It should check that backup does not start until both package files are in the download folder, even while downloads are still being queued. It should also check that Cancel pauses the downloads and brings up the cancel-reason dialog, and that pressing Cancel with no device shows the not-connected message.